The admin management pages carry small bits of noise that make them harder to read and review. SQL strings end with a pointless concatenation of an empty string, one DataBinder call spells out its full namespace while the line next to it does not, and an assignment wraps a plain subtraction in extra parentheses. Related pages also use unclear local names. I want these pages tidied so the code reads consistently. Every SQL text sent to the database, every redirect and the paging behaviour should stay exactly as they are now, because this is a readability cleanup only.

In the AboutUs management page, the bulk delete, the single-row "Del" command and the update handler all build their SQL by appending an ID and then a trailing empty string. Appending "" to a string changes nothing, so it only suggests, wrongly, that something was meant to follow the ID. In the ItemDataBound handler, title is filled through DataBinder.Eval and orderid through System.Web.UI.DataBinder.Eval. These are the same method, so the longer form on the second line just looks like a difference that isn't one. The pager handler sets dgMenu.CurrentPageIndex to e.NewPageIndex - 1 inside parentheses that do nothing.

My plan is to drop each trailing + "", use the short DataBinder form on both lines, and remove the parentheses. I am keeping the existing comments. They explain real behaviour: Convert.ToInt32 throws on empty or non-numeric entries, quotes are doubled, DataItem only exists during binding, and the pager is 1-based while the grid is 0-based. None of that behaviour changes. I am not going to rework how the SQL is built. That would change behaviour, and this task is a readability pass. Changing the query construction belongs in its own piece of work.

The same pattern turns up elsewhere, and I'll treat it the same way. The Link page's update and the manage-side AboutUs update also end with + "". Several pages have vague locals that deserve clearer names: Letid and userid become id, showlink becomes sTemp, ss becomes sysTime, columncount becomes rowscount. The upload variables yturl/path/filename and path/p/r_path become filename/savepath/newname. When I rename the upload variables I have to follow each one through its ref argument and into the DelSinFile cleanup, so the right value still reaches each call. Other pages probably have more of the same, and I still need to look through them.

Nothing here should change behaviour, so a test should check output, not structure. For a given ID, title and order value, the delete and update SQL text should be identical before and after. The pager should still map page 3 to grid index 2, the edit boxes should still fill from the bound row, and the upload pages should still store and clean up the same file name.